The scene-change reaction does nothing useful. When it fires, it only logs an error asking for a scene controller to be connected. It should instead move the game to the scenes named in its scene name field, so designers can drive level transitions from reaction collections.

Today the SceneReaction's ImmediateReaction just calls Debug.LogError with the "connect your game Scene Contoller" message, so any collection that includes it produces an error and no transition. I plan to hand the work to the transition manager singleton. I'll parse sceneName into its TransitionManager.Scenes value with Enum.Parse and call Transition. This is better than loading scenes directly from the reaction, because the manager presumably already handles the transition scene and unloading. The field can hold a comma-separated list like "Location_02, UI", so I need to confirm that the Scenes enum is a flags type that parses that form. An unknown name will throw.

The core reaction test uses sceneName "Next" and asserts the error text, so I'll drop that entry and the assertion. Then I'll add a start test. It loads Persistent and waits for MainMenu, then fires an "Enter" reaction naming "Location_02, UI". It checks that UI loads and Transition goes away within 300 frames, that MainMenu unloads, that Location_02 becomes the active scene, and that the log has no exceptions.